When a player with an Italian device drags an item out of the inventory bar, the floating label shows the item's base name rather than its Italian name. German, French, Spanish and Japanese players already see a localised label. Italian players should see the Italian name too, so the inventory matches the rest of the localised game.

The label code in InventoryController picks the text from the item's ItemName by checking Utils.IsGerman, IsFrench, IsSpanish and IsJapanese in turn. Any other language falls through to Name.Name, which the comment there calls the language fallback. Italian has no branch, so an Italian device always gets the base name, even though ItemName has an Italian field and Utils has an IsItalian check. The fix is one more else-if branch that reads Name.Italian. I place it with the other branches, before the fallback. I do not change the lookup into a table keyed on language: the chain is the pattern the code already uses, and this keeps the change small. One thing to check is what happens when an item has no Italian string set. It would then probably show an empty label, as the other languages presumably would.

For the test, I set Application.systemLanguage to Italian and build a brush item whose name is "Brush" with Italian "Pennello". I wire up ItemLabel and InventorySlider, add the item, then send BeginDragInv1. The test asserts that the cloned label's SpriteText reads "Pennello" and that no errors were logged.